Several test comments begin with labels such as "J18:", "J19:" and "J21:". These labels mean nothing to someone reading the tests, and the same label appears on unrelated tests. Remove them so each comment just describes the behaviour its test checks.

Right now the comment above LogPrintsToConsoleFilteredByItsConfig starts with "J18:", and the one above CoreLogModuleFollowsConfigJson starts with "J19:". In the core tests, both DataConfigHoldsConfigJsonTree and ModuleTypeFromConfigReplacesDefault start with "J21:". These look like references to some outside tracking scheme, and nothing in the code explains them. "J21" being used for two different tests shows they don't map one-to-one to anything. I would rather have each comment stand on its own than invent an explanation for the labels.

I'll delete only the prefix and keep the rest of each sentence exactly as it is. Where a comment then starts mid-sentence, such as "a module type named in config…", I'll capitalise the first word. Other test files probably use the same labels, so I'll search for the pattern and remove any I find. This touches comments only, so test behaviour doesn't change, and the existing tests only need to still compile and pass.